The event manager class still keeps its own private copies of the ignition state, IBB probe and DRS settings, the DRS magnet count, and the PTO enabled and reverse flags. Nothing reads these copies back, because the state is already passed to the diagnostics sensors and the SPN values. They are dead state that misleads readers and causes unused-field warnings. Remove them and leave behaviour unchanged.

Today processIgnitionUpdate, UpdateDRSEnabled and UpdatePTOEnabled each store their arguments into private fields (fIgnitionState, fIBBProbeEnabled, fDRSEnabled, fDRSNumberOfMagnets, fPTOEnabled, fPTOReverseState) and then pass the same values on. The ignition update also pushes the value into the SPN table through UpdateSPNValue and into fSensors.UpdateIgnitionState. The DRS and PTO updates call fSensors.UpdateDrumRotation and fSensors.UpdatePto. As far as I can tell, the fields are only ever written and never read, so they duplicate state that fSensors and fSPNValues already own. Before I delete them I still need to search the rest of the class for any reads, including reflection or debugger-visible use.

I'm choosing to drop the fields and the assignments to them rather than expose them through getters. Keeping a second copy invites drift between it and the sensors object, and the sensors are already the source of truth. The calls that forward the values stay exactly as they are, in the same order, so nothing that can be observed changes. The only thing that leaves is the write into a private field. There are no edge cases beyond confirming there are no readers. The project should build without unused-field warnings for these names. Existing tests, if any, should still show that each update method forwards its arguments unchanged to fSensors and, for ignition, updates SPNFCIgnitionIO.